When the local player runs out of chips at the AI table, the game does not reliably take them back to the AI lobby. Their player object can be destroyed along with the busted AI opponents, which can leave the scene stuck. A busted local player should leave the table cleanly and land in the AI lobby, while busted AI players simply disappear from the table. The AI table also needs test coverage for the behaviour players depend on: hand ranking, fold-outs, leaving the table, paying rewards and charging the saved bank.

In the per-frame check in PlayerAI, a player who has run out takes one of two paths. The first sets leavingRoom and starts the LeaveRoom coroutine. The fallback else calls Destroy(gameObject) on anyone who reaches it. That fallback makes no distinction between an AI opponent and the local player. If the local player ever reaches it, their object is destroyed, probably on a later frame once leavingRoom is already set. That would kill the LeaveRoom coroutine it is running before it gets back to the lobby. I still need to read the exact condition on the first branch to be sure, but I am confident the local player never belongs in the destroy path.

The smallest fix that keeps AI behaviour intact is to narrow the fallback to else if (!isLocal). Busted AI players still vanish from the table as before. The local player either starts the leave or is left alone while the coroutine finishes. I considered moving the local check into the first branch's condition instead, but the coroutine logic already works. What is wrong is only that the destroy reaches the local player, so guarding the destroy is the more precise change.

The main test for this sets the bank to 2 for the local player and for the player in seat 2, then folds everyone except seat 4. The table should show Emma as the winner. Sofia should be gone from the screen and Marco should still be there. After waiting a few more seconds, the screen should start with the AI Lobby header. That pins down both halves: an AI who runs out is removed, and a local player who runs out returns to the lobby.

While I am in this test class, I want to cover the rest of the AI table behaviour that nothing checks yet. Hand ranking gets ten hands, from high card through royal flush, built from a rank/suit encoding of (rank - 2) * 4 + suit. Each hand is checked against both GameManagerAI.CardCombination and the multiplayer GameManager.CardCombination, so the two rankers cannot drift apart. The fold-out test checks four things: the sole remaining player wins, the local bank rises by exactly what the others put in, the winner text clears, and a second "Starting new round" appears in the log. Another test checks that opening the AI Table shows an AI Game with Bob seated and that Leave returns to the AI lobby.

Two money paths need guarding against double counting. The RewardPlayer test calls GiveRewardToPLayer twice with a pot of 50 in PlayerPrefs. It expects the pot key to be zeroed and the bank credited only once, by 50000, when the local player wins. When they lose, it expects nothing credited. The saved-bank test plays two hands the local player loses at showdown. It then asserts the bank dropped by exactly 1000 times the chips put in across both hands, which catches any raise charged more than once.

The edge cases I care about are timing-based. The waits of 0.1, 0.5, 3 and 6.5 seconds assume particular delays for the winner display and the lobby return, and those should match the game's coroutines. I also need to check that the table-seeding helper gives deterministic seeds, so the showdown test reliably has the local player lose. Beyond PlayerAI, I do not expect other production code to need changing. I should still confirm that nothing else destroys the local player's object while it is leaving.